In the vertex attaching-group code, a local boolean named just `b` decides whether every polygon meeting at a vertex shares one smooth group and the same texture coordinate source and index. Its name says nothing, and the nearby comments have to refer to "b", so anyone reading the grouping logic must trace the loops to learn what it means. The flag should get a name that states its meaning, and the comments should match. Behaviour must not change. The goal is easier reading and safer future edits in this loader code.

The flag starts as `ar_smoothGroups.Count == 1`. If that holds, a nested loop over `ar_tempCpolys2` compares each pair's `PolyPoint` from `ht_componentPoly_colladaPoly`. At the first pair whose `txCoordSource` or `txCoordIndex` differs, the flag becomes false and both loops break. Afterwards the flag steers the grouping loop. When it is true, one `VertexAttachingGroup` takes its u and v from the first polygon, and the loop breaks without removing anything. When it is false, polygons are added and removed from `ar_tempCpolys2` pass by pass. In short, the flag means "all polygons here share a UV", so I am calling it `sharedUV`.

This is a pure rename. The initial condition, the comparisons, the break points and the branch structure all stay exactly as they are. The only other edits are the two comments that name the flag: "the nested loop clears b" and "When b is true". They have to be updated, or they end up pointing at a name that no longer exists. The variable is local, so no other file depends on it. The same cleanup of opaque locals is happening in related loaders: `list1`, `flag`, `num` and `index2` are getting descriptive names there. Keeping this one consistent with that effort makes sense.

No new test is strictly needed, because the compiled logic is identical. A regression check is still worthwhile. It should load a mesh with a single smooth group and uniform UVs and confirm exactly one attaching group is produced. It should also load a mesh with split UVs at a vertex and confirm one group per distinct source and index, so both branches stay covered.